The code comments in the filing information screen still refer to bug and defect tracker numbers, such as "bug request 68949" and "defect 63711". These are meaningless to anyone reading the source. The comments should explain the code on its own terms, with no tracker references, and behaviour must stay exactly the same.

In this file two comments carry tracker references. One sits above the `LauncherScreen.PackageName == "EA"` check and says only that the block was added for a bug request. The other trails the `_Value.Trim()` call and names a defect number. Neither number helps a reader. The EA branch already has its own comment explaining that today's date is written in place of the grid's end date. So I can drop the tracker line there entirely, because the explanation beneath it stands alone. For the trim I keep the description of what the line does and drop only the defect number.

This is comment-only. No statements, conditions or calls change, so the trimming of leading and trailing white space and the EA end-date handling behave as before. The same tidy-up runs through sibling files with issue-number comments and region names, so I keep the wording consistent with those. No new test is needed. A build and the existing checks should show nothing changed.